The DialogueNode constructor that takes no speaker id calls its optional seventh parameter `assignedCameraPositionIn`, but the value is really the faction id. Callers using the named argument are misled about what they pass. The parameter name should say it is the faction id.

The constructor overload without a speaker id forwards its seventh value straight into the faction slot of the fuller constructor. It passes -1 for the next argument and an empty DialogueEffect list when effects are null. The comment already admits that some callers name this value assignedCameraPositionIn even though it is the faction id. The fix is to rename the parameter to factionIDIn. Its default of -1, its position and the forwarding behaviour all stay the same. I rename rather than add a second overload, since the semantics do not change and an extra overload would only make ambiguous calls more likely.

Renaming a parameter breaks every call site that uses the named argument, and MissionDialogueDatabase has many calls written as assignedCameraPositionIn: 0. All of those need to become factionIDIn: 0, so I will search the project for any remaining uses. Positional callers are not affected. The compiler is the real check here: a clean build shows no stale named argument is left.